The SEPA mandate print dialog and the "SEPA Mandatsliste" report entry name the same kinds of list (all, printed, unprinted) differently. A choice should map to one shared list type, so both places always select the same mandates.

Right now the dialog sets optionen.Typ to Listtyp.Jahreslistung when OptAlle is checked, GedruckteListung for OptGedruckte and UngedruckteListung for OptUngedruckte. The report list passes SepaBasislastschriften for "SEPA Mandatsliste". The enum's basic members are Alle = 0, Gedruckte = 1 and NichtGecruckte = 2, so I want both callers to use those three. Then "all", "printed" and "unprinted" each have one value and one meaning.

I keep the older names as aliases with the same values (Jahreslistung and SepaBasislastschriften equal Alle, and so on) instead of deleting them. Other code probably still uses them, and removing them would break the build. NichtGecruckte keeps its unclear spelling, because renaming it would touch every caller. One catch: any switch on Typ that has separate cases for an alias and its base member will no longer compile as duplicate cases, so those consumers need a look. A test should check that each radio button gives the expected numeric Typ, and that the report entry gives Alle.